In CreditsScroller.ScrollCredits, the local variable passed to DOLocalMoveY is named randomSpeed. It is neither random nor a speed. It is the target local Y of the scroll. An extra comment is needed just to correct the name. I want the variable named for what it holds, so the credits scroll reads clearly without that note.

At the moment ScrollCredits sets randomSpeed to 14000 and passes it to _rootContentRect.DOLocalMoveY with a 90-second duration and linear easing. The completion callback sets a flag. The value is the destination Y. The real speed only comes out of the distance and the duration, which works out to about 155.6 units per second. The comment has to open by saying the name is wrong. It is better to fix the name than to keep explaining it.

I'll rename the variable to scrollTargetY and cut the comment down to the speed calculation. I'm keeping the literal inline, not turning it into a constant or serialized field. That is a tuning decision, and the goal here is only readability. Behaviour must not change: same target, same 90 seconds, same ease, same OnComplete. There isn't much to test. The scroll should still end at local Y 14000 after 90 seconds, and the completion flag should still be set.